The leave animation in MainPopupHandler has a misspelled local, `logoLefPos`, and resets the logo with a spelled-out zero vector. Both make the code harder to read. This is part of a tidy-up across the popup handlers, so the names and style should read clearly while the animation behaves exactly as it does now.

The leave setup in MainPopupHandler resets the logo to the origin with `new Vector3(0f, 0f, 0f)`. It then builds the target position for the logo tween in a local named `logoLefPos`. "Lef" is probably a typo for "leave". The comment above already speaks of leave mirroring enter. The nearby `btnCollectionLeavePos` also uses "Leave". So renaming to `logoLeavePos` makes the naming consistent. Swapping the explicit zero vector for `Vector3.zero` matches the next line, which already uses `Vector3.one` for `chefhat`.

Both changes are cosmetic. The logo still resets to zero. The tween still targets (0, 10, 0) over the same `duration` and is inserted at time 0 in the sequence. The local is only used in the following `TweenParms` line, so the rename touches nothing else. Other handlers get similar cleanups, such as typo fixes, dropped unused locals and simplified expressions. None of those affect this file. No new test is needed, but a quick check that the main popup's leave animation looks unchanged would confirm it.